The thumbnail generation builds an abort delegate in a separate local variable, named in PascalCase like a type, just to pass it once to GetThumbnailImage. This adds noise and breaks naming conventions. Simplify the call while keeping thumbnail output and stretching behaviour exactly the same.

Right now the code opens the photo from filePath, loads it with Image.FromStream, and creates a local named Callback by wrapping ThumbnailCallback in a new Image.GetThumbnailImageAbort. That local is then passed to GetThumbnailImage together with resolution.Width, resolution.Height and IntPtr.Zero. Callback is used nowhere else, and the C# compiler already converts a method group to a matching delegate type. I can pass ThumbnailCallback directly and drop the local. Doing so also removes the oddly cased variable instead of renaming it.

The compiler still creates an equivalent delegate, so behaviour does not change. The thumbnail is still stretched to exactly Width by Height, as the existing comment says, and it is still saved as JPEG to the storage stream. The try block and the disposal of thumb stay as they are. ThumbnailCallback must keep the signature the delegate expects, which it already has. A test only needs to confirm that a generated thumbnail still has the requested dimensions. Other places that build the same delegate explicitly probably deserve a look.